The admin actions that change data (adding, updating and deleting users and products) can be called without an admin being logged in. A visitor with no admin session can post to them directly and the change goes through. These actions should behave like the rest of the admin area: with no logged-in admin, nothing is written and the visitor is sent to the admin login page.

In the admin controller, UpdateUserConform, DeleteUser, AddtionOfUser, DeleteProducts, AdditionOfProducts and UpdateProductConform go straight to the `ia` data layer and then redirect to the list page. None of them looks at the session. That means a request with no admin session can still add, rename or delete rows. The session key `Session["aname"]` is probably set at admin login. The helper views likely check it already, but the endpoints that actually write data do not. I'll put the same one-line guard at the top of each of these actions: if `Session["aname"]` is null, return `RedirectToAction("Login")`. The guard has to run before any `ia` call, including `FindUserById` and `FindProductById`, so that nothing is read or written for an anonymous caller. A global filter or an attribute would also work, but this controller already follows an inline-session-check pattern, so the explicit guard keeps things consistent.

The tests need to cover this. A fresh `Browser` posting to the add endpoints should be redirected to `/Admin/Login`, and the row count should stay at zero. Update and delete with no session should also redirect to login, and the stored name should stay unchanged. The existing add/update/delete flows then need to run through a logged-in admin browser instead of an anonymous one.